The gameplay element contract and several classes have gathered members that nothing calls any more: dynamic-trait accessors and removal, tag checks, name helpers, icon and speed getters, debug counters, and lookup helpers. This dead surface makes the interface heavier to implement and hides which operations really matter. We want it pruned so that the interface and the terrain, creature and handler classes expose only what callers use today. Gameplay behaviour must stay exactly the same.

IGameplayElement today declares DynamicTraits, AddDynamicTrait, RemoveDynamicTrait, RefreshTraitsUI, HasTag, the one-argument AddTag and OwnName, next to Definition, PulseFocus and the longer AddTag overload. As far as I can tell, nothing calls the first group through the interface, so MapTerrain and Creature both carry members only to satisfy it. In MapTerrain I drop the DynamicTraits property and its null-coalescing setter, RemoveDynamicTrait, HasTag (which checks the definition, each additional definition, then dynamicTraits) and the one-argument AddTag. AddDynamicTrait stays, still calling RefreshTraitsUI at the end, and so does the longer AddTag overload. In Creature I remove the DynamicTraits getter, IsAnimal, RemoveDynamicTrait, Tags, RemoveTag, ShownIcons, IsIconShown, HideHoverInfo, CurrentSpeed, TransportedResources and the drag/ride getters. HasTag and AddDynamicTrait stay because other code still uses them directly.

I am removing members rather than marking them obsolete, because obsolete members would keep the interface just as wide. The same goes for the unused counters and helpers: NodeCount, NCreatures, NRegistered, GetTraitByName/GetTraitByID, TraitsAreaUI.Traits, the ParTraitWithDuration constructors, and CreaturePicker's Pickable, Picked, PickCreature and EndPicking. One point needs care. ParTraitWithDuration keeps its implicit parameterless constructor once both explicit ones are gone, so serialization still works. I still need to check that no reflection, save code or inspector wiring reaches any removed name. The main test is a clean compile, plus a smoke run adding traits to terrain and creatures and confirming the trait UI still refreshes.